The online orders and reservations features are still placeholders: nothing is fetched from the web shop, and staff cannot see what a customer ordered or read the customer's chat about an order. The POS should show each online order's line items and its chat so staff can act on orders.

OnlineOrder today holds the header fields, the chat state flags (ChatClosed, LastMessageAt, LastMessage) and TypeLabel, but nothing about its contents. The service that polls the shop is being filled in now. Its GetOrdersAsync deserializes "orders/list.php" into List<OnlineOrder>, and the new GetMessagesAsync returns an order's chat. So the model needs a place for the order lines and a shape for the chat. I am adding an Items list to the order, initialised empty so an order without lines never gives null. I keep a line's Total separate from Price, because the shop sends the line amount itself and the display should not recompute it and drift on rounding. The chat gets its own type with ChatClosed and the messages; each message's Sender is "customer" or "shop", kept as a string the way the order's Status already is.

The JSON field names probably map through ShopApi.Json's naming policy, which still needs a check. The customer and shop cases, for instance, are not in this type. A test should deserialize a sample order with items and notes, one order missing items, and a chat payload, and pin down that Total is taken as sent.